Position data for an instrument function can already be read with an extra context argument, alongside the shared connection. The readers for function data, device data and calibration procedure data cannot take that argument. A caller that needs all of these reads to run in the same database context, probably an open transaction, cannot do so today. Those three readers should accept the same optional context as the position reader. The instrument service methods that load a function or a procedure should keep behaving exactly as they do now.

Today the GetInstrumentFunction overloads in InstrumentServices build a PelbeRia for the function code. They then fill it through three readers. dbioInstrumentExt.GetFunctionData and dbioDeviceExt.GetDeviceData get only the object and separateDbConnection, plus notActive flags in one overload. dbIOPositionExt.GetPositionData gets separateDbConnection, then an explicit Nothing, then bIncludePlantPath. The GetProcedure overloads call dbioCalProcedureExt.GetProcedureData with the function, a notActive flag and separateDbConnection. The comments say the connection is already open there, and that function and procedure data are read over that same connection.

The gap is the uneven signatures. Only the position reader accepts the extra argument that sits after the connection. That argument is probably a transaction. Without it on the other readers, code that opens a transaction cannot carry it through the function, device and procedure reads. Those reads would run outside it on the shared connection, which providers such as SqlClient usually reject once a transaction is pending on that connection. I am giving GetFunctionData (both its overloads), GetDeviceData and GetProcedureData the same trailing parameter in their own files. That leaves this file's call sites to update.

I could declare the new parameter Optional with a default of Nothing, and then none of these callers would need to change. I prefer to make it required and pass Nothing explicitly here. That matches how GetPositionData is already called a line away, so the four reads look alike. It also makes any future caller that has a transaction decide to pass it, rather than quietly dropping it by default. In these service methods there is no transaction to pass, so Nothing keeps their behaviour unchanged.

Both GetFunctionData overloads need the new parameter: the two-argument form and the one taking False and notActive. Otherwise the compiler picks a different overload or fails to resolve the call. GetProcedureData is called from three overloads, one of them split across continuation lines, and all three need the trailing Nothing. I also need to search the rest of the project for other callers of these three readers, since a required parameter breaks any I miss. Inside the readers, a Nothing context must behave exactly as today's code does, with commands bound to the given connection and no transaction attached.

Tests should confirm that GetInstrumentFunction and each GetProcedure overload return the same data as before, including the Aldero-to-plain type conversions and AppSettings being set. They should also confirm the connection is still left open, since the GetProcedure paths rely on it. In a separate test at the reader level, a transaction passed in should apply to the function, device and procedure reads, so data written earlier in that transaction is visible to them.